The search-field enum on AdvancedTextBox is being renamed to plain member names: ID, Code and Description. The MFG job lookup still uses SearchID and SearchCode, so it no longer builds against the renamed enum. The lookup should compile and behave as before, using the new names.

This part of clsMFGJob builds a query that LEFT JOINs MFG_BOM. When eSearch is the ID member, it filters on [MFG_Job].[ID] = lID. Otherwise it filters on JobNumber, quoted through _dbcConnector.Str2SQL, when eSearch is the code member. The enum members have been standardised to ID, Code and Description. Other classes spell the same members differently, for example SearchByID, Search_ID, ByID and WithID, and those are being moved to the new names too. The old SearchID and SearchCode names here therefore no longer resolve.

The fix is a simple rename of the two references. The query shape and branching stay the same. A Description search still adds no condition after WHERE, so it yields a broken statement. That is existing behaviour and outside this rename. Callers of this GetDetails-style method may still pass the old member names, so they need a look as well. A test should check that an ID search filters on [MFG_Job].[ID] and a Code search filters on JobNumber.